Formula-function evaluation overrides still take their evaluation-state argument as `ProxyBase`. The evaluation path should carry that state with a single consistent type across every function override and helper. That way the whole set agrees with the base signatures and builds cleanly.

This class overrides `AddSubscriber` and `ReadResolution`. Both only forward their arguments, one to `TParsedTokenList.ReleaseReader` and the other to `TestMonthShift`, and the fourth parameter of `AddSubscriber` and the third of `ReadResolution` are typed `ProxyBase`. The evaluation state across the function classes is moving to `TEvalState`. Abstract and sibling classes such as `ClipperBase`, along with the ROW and matrix helpers, are switching their overrides, private helpers and call sites, like `new TEvalState()` in place of `new ProxyBase()`. Once the base declarations use `TEvalState`, overrides that still say `ProxyBase` stop matching and no longer compile.

The fix here is just the parameter type in both overrides. The bodies stay the same because they pass the value through untouched. The forwarding targets `ReleaseReader` and `TestMonthShift` probably need to accept `TEvalState` as well, and I still need to check that. I'm not adding adapters or overloads, since a clean type rename keeps one path. A build is the main check. A formula test for this function should give the same results as before.